When the spring generator fails, or cannot insert the spring into the assembly, it records an error that carries no code, unlike the shaft generator. That leaves its failures without a code or text in the log. Spring failures should be reported with the same general error code that the other generators use.

In the spring generator, both failure paths call `_logger.LogError()` with no argument. The first is when `_logger.HasErrors` is true after the build. The second is when `InsertInAssembly()` returns false, just before returning false. The shaft generator logs a specific code there instead. The shared error-code enum is documented as covering wheels, shafts, bearings and springs, stored by the logger as integers, with text from `WheelEnumNames`. So the spring path should pass `(int)Wheel.GeneratorErrorCode.General`, matching the cast form the shaft generator now uses. I reach it through the `Wheel` namespace qualifier from inside `TFlex.Gears.Plugin.Spring`.

The `HasErrors` branch adds this general error on top of whatever was already logged, the same as in the shaft generator. The `TFlex.Gears.Plugin.ApplicationUi` import looks unused here, so I drop it, but the build should confirm that. A test should force `InsertInAssembly` to fail and check two things: the method returns false, and the logger holds an error with the general code, not a codeless one.